In the Verdeelsleutels form, and in the other list-and-edit forms, a grid row only loads into the edit boxes when the user clicks the narrow row header at the left edge. Clicking anywhere in the row's cells does nothing, and Wijzigen stays disabled. Users expect a click on any part of a row to select it and load its data. The forms should behave that way.

At the moment `DataGridViewVs_RowHeaderMouseClick` handles only `DataGridViewVs.RowHeaderMouseClick`. It fills `TextBoxCode` and the other boxes from `CurrentRow.Cells(0..2)`. A click on a cell moves `CurrentRow` but never runs this handler, so the boxes stay empty. The simplest fix is to add `DataGridViewVs.CellMouseClick` to the same `Handles` clause. Both events pass `DataGridViewCellMouseEventArgs`, so the existing body works unchanged. By the time the mouse click fires, `CurrentRow` should already point to the clicked row. I keep the method name as it is, even though it no longer fits exactly, to keep the change small. Renaming it gives little benefit.

One edge case is a click on a column header. `CellMouseClick` probably fires there too, with `RowIndex` at -1. The handler reads `CurrentRow` and not `e.RowIndex`, so it would just reload the current row. That still needs a check. The comments in `ButtonNieuw_Click` and in the handler that follows the dialog reload both say a "row header click" is required. Those should now say "a click on a row". The other grid forms get the same `Handles` addition and comment fixes, and FormBegroting uses `e.RowIndex`, so it is worth checking separately. A test should show that clicking a cell fills the boxes and enables Wijzigen.